When the common receive-item window opens, the stage's top UI stays visible behind it, and nothing hides or restores it. It should fade out while the window is up and fade back in fully when the window closes, so the top view doesn't clutter the reward screen.

`ShowTopStageUI(bool isShow)` exists in `UI_CommonReceiveItem` but its body is empty. `OnNotify_TopStageHideFinished` is already there, shaped as a `UIAlphaProcessor` completion callback (`UIRect`, final alpha), which suggests a fade through that processor was intended. It probably deactivates the top UI's object; I'll confirm that. Simply calling `SetActive` on `UIManager.Instance.topStageUI` would work, but it would snap rather than fade, and it would leave the existing callback unused.

For showing, I activate the object and fade its alpha from 0 to 1 at speed 5. For hiding, I fade from 1 to 0 at speed -5 and pass the hide callback. Before either, I remove any fade already running on that object. Otherwise, a quick close right after opening could let a pending hide finish later and deactivate a top view that should be visible.

The test should wait until the top view is inactive while the receive window is open. After tapping `OnClick_Close`, it should wait for the view to be active again with alpha exactly 1.